Parsing this HL7 data type splits on every encoding character, not just the one that separates its fields. Any escape, repetition or other delimiter inside a field value then shifts every later field, so fields come back wrong. Parsing should split only where DataTypeToString places field separators, so that a value round-trips intact.

Today Parser calls str.Split(encodingChars), which breaks the string at any of the encoding characters. The doc comment relies on the array index mapping each piece to one of the eleven fields, 0 to 10. That only holds if the pieces come from the field separator. A stray subcomponent or repetition character inside a component yields extra pieces and pushes later fields to the wrong index. DataTypeToString writes encodingChars[3] between fields when isSubComponent is true and encodingChars[0] otherwise. Parser should split on exactly that one character, chosen by the same flag. I am not trying to handle escapes more cleverly here; matching the writer is the minimal fix.

Empty pieces still leave their field null, and pieces past index 10 are still ignored. A test should round-trip values in both subcomponent and component mode, including one that holds a different encoding character. It should check that every field keeps its index.